The unsafe native list is too thin for the new pathing and navmesh baking code that keeps its working buffers in native memory. Callers cannot tell whether the list has backing storage. They cannot reserve room before a batch of appends, so each add may reallocate. They cannot add a large struct by reference, search linearly with a custom equality, or sort in place. They cannot copy the contents out to a sized array or lend a slice to code that expects a native slice. They also cannot check whether two list handles share storage. Please fill these gaps without changing how existing adds behave.

Today `PrepareAdd` is the only path that grows the list. When `count` equals `data.Length`, it builds a new `UnsafeNativeArray` of `Math.Max(count * 2, 4)` uninitialized elements. It copies `count` items across if there are any, disposes the old array and swaps the new one in. That logic lives inline, so I cannot grow to an exact target. I want a way to reserve space ahead of a known batch and then append without checking capacity each time. The fix is to pull the grow block into a private `SetCapacity(int)`. `PrepareAdd` keeps its doubling policy through it, and `EnsureSpareCapacity(spare)` calls it when `count + spare` exceeds the current length. The new size is the larger of the exact need and double the old length, so repeated small reservations still grow geometrically.

`PrepareAddNoResize` skips the check entirely. It is only correct after a reservation. Misuse writes past the end of a full array, so I must keep that contract clear to callers. One edge case is an unallocated list. `EnsureSpareCapacity` reads `data.Length` there, and I probably need to confirm what that returns on a default array. That is also why I expose `IsAllocated`, which forwards to the array, so callers such as the hashmap-style code can test before use.

The other additions are thin forwards over `UnsafeNativeArray` limited to the first `count` elements. `SortUnstable` and `BorrowNativeSlice` cover `0..count`, not the full capacity, because the tail beyond `count` is uninitialized. `ToArray` allocates exactly `count` elements and copies only when `count > 0`, which avoids a zero-length copy. `Contains<TEquals>` is a linear scan with a struct `IUnsafeEquals`, so the calls are constrained and not boxed. It reports the index, or -1 when nothing matches. `Add(ref T)` avoids copying large structs at the call site. `EqualPointer` compares raw pointers, so two list copies that alias the same buffer can be detected.

I need to check that `UnsafeNativeArray` already offers `SortUnstable`, `BorrowNativeSlice`, `GetPointer` and `IsAllocated`, or add them. Tests should pin down several things. Growth from empty should reach 4. After `EnsureSpareCapacity(n)`, n no-resize adds must leave capacity unchanged and keep the data intact. `ToArray` should return length `count`, including an empty list. `Contains` should return the right index and -1 on a miss. Sorting must not touch elements beyond `count`.